The System_ConfigItemHasFileAttachment relationship accessor in the facade classes looks the name up in the System library pack. The relationship is defined in the supporting-item System pack, so the lookup resolves against the wrong pack. All copies of this accessor should resolve against the pack that defines the relationship.

Right now every Relationships class resolves each System.* name through ManagementPackFactory.System_Library.GetRelationship, and that includes "System.ConfigItemHasFileAttachment". That relationship belongs to the supporting-item pack, not the core System library. Because the name is only resolved when the property is read, the wrong pack only shows up at runtime. The fix is to point that one accessor at ManagementPackFactory.System_SupportingItem_Library. I'm keeping the lookup by name instead of adding a cached or generic lookup, so it stays in the same style as its siblings. Other System.* entries, such as System_ConfigItemContainsConfigItem, stay on System_Library.

The same accessor is copied across many facade classes, and the comments say four of those copies must change together. So I'm updating every copy. I'm also rewording the summaries and comments that say all lookups go through "the System library", since they now use either pack. A test should read System_ConfigItemHasFileAttachment from each class and check that it returns a non-null relationship with the expected name.